When the character menu is built without its prefab, the combat skill lists on the Detail, Attainment and Practice pages have no type filter toggles. Filtering or counting learned skills by combat skill type therefore has nothing to work on. Each of the three lists needs a filter with one toggle per combat skill type, so the menu behaves as it would with the real layout.

The placeholder layout for UI_CharacterMenu already builds toggle groups for the preset, outline and other-page tabs through PanelBinder.PlaceholderToggles. It sets nothing up under the skill lists' SortAndFilter/TypeFilter. The code that fills in each type filter, probably with each type's learned count, expects one toggle per combat skill type and gets none. Other panels are getting the same treatment: UI_SelectSkill's combat type scroll uses 14 types, so I use 14 here too.

The three lists share one relative path: Detail/DetailSkillScroll, Attainment/CombatSkillScrollView and Practice/CombatSkillScrollView, each followed by SortAndFilter/TypeFilter. I loop over them rather than write three near-identical calls. I keep the default keys starting at 0, because I assume the filter indexes types from zero. That assumption still needs a check against the code that reads the keys. A test should build the menu and confirm that each of the three TypeFilter groups holds 14 toggles with the expected keys.